Some debug and loading code has names that are hard to read or inappropriate. The debug logger's log handler has a stuttering, repeated name. The corner-tap detection that builds the hidden button sequence uses two booleans called `para1` and `para2`, which say nothing about which screen region they track. The game manager's public async level-load handle has a crude name. I want clear, descriptive names so the code is easier to follow and fit for a shared codebase. Runtime behaviour must not change at all.

This is a pure naming cleanup. In the logger, `RegisterLogCallback` passes `HandleHandleLogCallbackhandler` to `Application.RegisterLogCallback`. The name repeats "Handle" and tacks on "handler", so I'll call it `HandleLogCallback` and change the method and the registration together. The tap-sequence logic reads the mouse position. It sets `para1` true when x is between 0.5 and 0.75 of the screen width, and false when x is between 0.75 and the full width. It sets `para2` false when y is between 0.75 and the full height, and true when y is between 0.5 and 0.75. From the two flags it appends "1" to "4" to `buttonString`, then trims the string to 16 characters. The flags describe a column and a row of the upper-right quadrant. Names like `leftColumn` and `bottomRow` let the four digit branches read directly. The existing comments already say left, right, top and bottom, so I'm keeping them.

Edge cases come from the strict comparisons and the default of false. A click exactly on 0.75, or anywhere outside those ranges, sets neither branch, so the flag stays false and the click still appends a digit. I'm not changing any of that. Only the identifiers change, and every condition and assignment stays the same.

In the game manager, the public `AsyncOperation ass` becomes `asyncLoad`. The load coroutine assigns it, yields on it until `isDone`, and then clears it, so all of those uses have to change together. Because the field is public, other scripts may read it, and I still need to search the project for references to the old name. A test only needs to confirm that nothing changes. The same tap positions should produce the same `buttonString`, log messages should still reach the handler, and async scene loads of `scene_TheCity` and `scene_TheCrazy` should still finish.